Users want a find-and-replace rename for the spools or packages in the selected rows, set through a dialog with Find, Replace with and Match case. Today there is no bulk rename, so names have to be edited one at a time.

The rename feature needs small helpers in this file. One keeps items whose text form is not in an excluded set, matched under a caller-chosen string comparison. The other sets a bar item's image. In the helper class, None already wraps LINQ and ToHashSet wraps ViewSheetCaster.ToHashSet, so I add a Filter overload. It takes an excluded array and an int comparison, then casts the int to StringComparison and compares Convert.ToString of each side. Passing an int keeps the call site simple when the Match case setting decides between ordinal and ignore-case. Null items become empty strings through Convert.ToString, so they match an empty exclusion. I should check that callers only pass valid StringComparison values.

Holder0563 gets an Invoke that does the same as Set, like the Invoke entries added beside Apply in the other holders. A test should check that Filter respects case for ordinal comparison and ignores it for OrdinalIgnoreCase.